When a Microsoft Teams call or status is mirrored into XPhone, the appointment created from the chosen pattern is given an unspecified duration. The mirrored status should instead stay in effect for as long as the Teams state lasts, without XPhone treating its length as undefined. This matters because users' presence should reliably reflect that they are in a call or otherwise busy in Teams.

Today, every place that builds an AUPAppointment from a pattern uses AUPPeriod.NewPeriod(AUPStatusDurations.Unspecified, null). That covers both in-a-call branches, the preferred "ms teams" pattern and the fallback pattern found via XPhoneAvailabilityStatus.Busy, plus the general path that creates an appointment for a given a_status. With no end time passed, an "unspecified" duration probably leaves the length up to XPhone's default handling, so the appointment may not persist as intended. Our own code is what clears or replaces these appointments when the Teams state changes, so the intended meaning is "lasts until we change it", and that is what AUPStatusDurations.Unlimited expresses.

The right fix is to switch all three constructions to Unlimited and keep the null end time. The alternative of computing a concrete end time doesn't fit, because the length of a Teams call isn't known in advance. The three sites must stay consistent, or one code path would behave differently from the others. What still needs a look is whether every unlimited appointment is reliably removed when the call ends or the status changes, since a missed cleanup would now leave a stale status in place indefinitely. A test should check that appointments from each branch carry an Unlimited period, and that they are cleared when the Teams state returns to normal.